The stock-to-warehouse reconciliation in EstoqueDepositos holds the default warehouse's balance row in a local called `pdr`. The name is opaque and hard to read next to `padraoId` and `reservados`. Rename it to something self-explanatory so the logic reads clearly in Portuguese like the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup only.

The method gets the default warehouse id from `depositos`. It takes the matching row from `linhas` with FirstOrDefault and keeps it in `pdr`. Then it either creates a row when none exists, unless the result is zero and the product has no rows at all, or it updates `Quantidade` and `AtualizadoEm` when the value differs from `sobra`. The abbreviation `pdr` makes that branch harder to follow than it should be. A reader has to work out that it means the default warehouse's balance and not, say, a pattern or a product. I'll rename it to `saldoPadrao`, which pairs naturally with `padraoId` and says what the row holds. I'm not restructuring the null check or the update branch. The goal is a pure rename, in line with similar cleanups elsewhere, such as `semZeros` and `AdicionarLinha`.

Every use of the variable sits inside this method: the declaration, the null test, the inequality check, and the two assignments. Renaming all of them together keeps the semantics identical. Nothing outside the method refers to this local, so no callers change. Existing tests of the reconciliation, covering the missing default row, the update when `sobra` differs, and no write when it matches, should pass unchanged. No new test is needed for a rename.